The main window's handling of stations that go wrong in the middle of an order has no tests. Three cases need pinning down: an order deleted on the network while a station is working on it; a station that drops off the network and either comes back or stays gone; and closing the window while an order is still active, including the user's choice to cancel or confirm. These paths decide whether orders end up Interrupted or are left Activated, and whether reports are written. They are easy to break without anyone noticing, so they need tests that run the real window against a station that can be switched off and on.

The tests in this class so far drive the orders client and the scanner, but not the `Orders` window as the program opens it. `AnswerMessageBoxes` can only dismiss a message box: it calls `Close()` on each Mono message box form it finds, which probably comes back as Cancel. That is enough for the existing tests, but it cannot confirm the dialog that closing with an active order raises. I will give it an `answer` parameter that defaults to `DialogResult.Cancel` and set `box.DialogResult` to that value. Setting the result on a modal form ends it with that result, and the default keeps current callers working as before.

Every new test needs the same starting point. The window is shown, the station reports "order list received", the operator takes order 1, and the device reaches `PROCESSING_ORDER` with A1001|1. I will put that in one helper that returns the window and hands back the cached device. It also records the window, because tearing down is where the real risk lies. A window leaves behind a running scanner, devices, the `timerPingDisconnectedDevices` reconnect timer and `ordersClient`. A station still waiting to reconnect would grab the next test's station. So the class overrides `Dispose`. For each window it stops the scanner and disposes every cached device. It swallows `KeyNotFoundException` there, since a device may already have been removed. It then stops the timer, disconnects the client only if the window is not already disposed, disposes the window, and calls `base.Dispose()`.

The lost-station test needs a station that can really vanish. An in-process station cannot be cut off the way a workshop switches one off, so I use the separate station process, which a test can kill and start again. That test reassigns `station`, so it cannot use `using`. It uses try/finally instead, so whichever process is current is the one killed at the end. I will not wait for the 10-second timer. I call `TimerPingDisconnectedDevices_Tick` myself, and I do it on a pool thread as a `System.Timers.Timer` would. Meanwhile the test thread keeps waiting, which probably lets the window's thread process the grid updates the handler sends to it. Calling the handler straight from the test thread could probably deadlock.

In that test, after one failed tick the count for the serial is 1. A fresh station then reconnects, the waiting dictionary is empty, and the device is still `PROCESSING_ORDER` with the same order key. After the station is killed again, the count must start from zero. After two ticks the order file still says Activated. The third tick turns it to Interrupted, clears the waiting entry, removes the device from the scanner's cache and empties `DGV_Devices`.

For the deleted order, removing A1001_1.xml from the orders folder must make the station hear the `WALARM_ASANETWORK_ABORT_ORDER` alarm. The device must be `ORDER_DELETED` and the client must no longer have a working order for the serial. If the operator then finishes a report, the station should hear "report cleared", go back to `IDLE` and ask for the list again. No OrdersReports folder may appear.

For closing, a second, idle station on 127.0.0.2 checks which stations get released. The first close is answered Cancel. It must show exactly `CLOSING_WITH_ACTIVE_ORDERS`, leave the window open and leave the order Activated. A second close answered OK disposes the window and marks the order Interrupted. It removes the idle station from the cache but keeps the same device object for the working station.